Two lobby flows misbehave. With Arabic selected, a notice title that mixes words and a number does not read right to left as a whole: the words come out in the wrong order around the number, and the number must stay intact. Separately, players whose saved achievements predate an achievement being added never make progress on it or get it reported. Both should work, and tests should guard them: an Arabic notice around a number, and an achievement missing from older save data.

For the Arabic case, the text conversion in DataManager flips each Arabic run's characters and leaves number runs untouched. But it appends every run to the StringBuilder in source order. So each word is mirrored while the sequence of runs is not, and "المرحلة 10 مفتوحة" probably comes out with its first word still first. Inserting each run at the front instead of appending it reverses the run order and still keeps digits as one unit. My test resets the game, sets LANGUAGE to "arabic", and seeds one Notice whose "ara" title is that phrase. It opens the mailbox through MailButton, waits for exactly one MailNoticeItem, and checks that its Title reads "ةحوتفم 10 ةلحرملا": the words run right to left and "10" is unchanged in the middle.

For achievements, loading simply deserializes the saved dictionary from the ACHIEVEMENT pref. Any achievement that is missing from that saved data never gets an entry, so counting against it probably does nothing. I would rather have the loader call InitSaveData right after deserializing than add a missing-key check at each counting site. That fills in absent entries once, in one place, and should leave entries already saved untouched, though I still need to confirm InitSaveData behaves that way.

The achievement test seeds ACHIEVEMENT with "{}", the extreme case where every achievement is missing. It then starts the game and adds a warriorKillSlime count of 12 through AddMultiTypeCount on the headless runner. It waits until one Achieve row reaches the server and asserts that the saved JSON now has a warriorKillSlime object. That pins down both things: the missing entry is created and saved, and progress on it is counted and reported.